The check-item code in this control swaps the image on CheckItem in many places. Each place holds the outgoing image in a local variable named ubHeapPointer. The name suggests a raw pointer or heap handle, but the variable is just a managed Image that is about to be disposed. That misleads anyone reading or maintaining the code, especially near the comment about detaching before disposal. Every one of these spots should use a name that says what the variable holds, with no change to behaviour or to the order of detach and dispose.

The control has many nearly identical handlers. Each one checks whether this.CheckItem.Image is non-null, copies that image into a local, sets CheckItem.Image to null, and then disposes the copy. Only then does it look at this.isCheck to decide what to show next. The comment above the first occurrence gives the reason for the order: the label must never hold a disposed image if it repaints in between. That sequence is correct, and I have no wish to touch it.

The problem is the name of the local, ubHeapPointer. It is unclear what the name is meant to convey. In C# it reads as though the code is handling an unmanaged pointer or a heap address. It is actually an ordinary System.Drawing.Image reference that is about to be released. A reader checking the dispose logic has to stop and convince themselves that nothing unsafe is happening. The name also fights the nearby comment, which talks about "the image".

I'm going with a plain rename to oldImage. It states that this is the previous image being retired before a new one may be assigned.

The repetition suggests a larger option: pull the detach-and-dispose into a helper and call it from every branch. That would cut duplication, but it changes structure in many handlers at once. Some of these blocks sit one level deeper inside another condition, and one has a blank line before the isCheck test. I'd rather keep this change trivially reviewable as a pure rename. Extracting a helper can come later on its own merits.

Each local is scoped to its own if block, so renaming it in every block cannot create a clash between them. Still, before renaming I should make sure no block already declares an oldImage or refers to a field of that name. If one did, the rename would shadow the field or fail to compile.

I have to catch every occurrence of the declaration and of the Dispose call that uses it, in all the handlers of this file. Missing one would leave a dangling reference and a build error. A search for ubHeapPointer across the whole project should come back empty afterwards. If it turns up somewhere outside this file, that spot needs a look too.

Behaviour does not change, so a test here is about holding the existing contract steady rather than checking anything new. The useful assertion is that after toggling the check state through each handler, CheckItem.Image is either null or a live image, and never a disposed one. The image that was replaced must actually be disposed, so repeated toggling does not leak GDI handles. A toggle loop that counts handles before and after would also catch a regression if someone later drops the dispose.